The ODM metadata helper misbehaves in several ways. Looking up item groups by study only works when the caller passes the study name in upper case, so mixed-case names silently return nothing. When code lists are built, the same item can be added to a code list more than once. The reader opened on the metadata XML file is not released if deserialization fails. And when no logger is configured, an exception inside a lookup turns into a second failure in the error handler instead of a quiet default result. All four should be fixed so lookups are reliable.

The loader opens a StreamReader on metadata_xml_location, hands it to an XmlSerializer for org.CDISC.ODM.ODM, and closes it explicitly afterwards. If Deserialize throws on a malformed or unexpected file, control never reaches textReader.Close() and the file handle stays open until finalization. Declaring the reader with a using declaration ties its disposal to the enclosing scope, so it is released on both the normal path and the exception path. I will leave the existing Close() call alone; disposing an already closed reader is harmless, so there is no need to restructure that block.

In the code-list building section, each match copies translatedText and rank onto a codeListItem and appends it to _codeLists[codeList.OID].codeListItemList. The loop that contains this keeps scanning after a match, so when the same condition holds more than once the item is appended again and the list ends up with duplicates. Breaking right after the Add stops the innermost loop at the first match. I still need to confirm which loop that is in the nesting, so that the break ends the search for the current item only and does not skip later code-list items or later code lists. Moving on after the first hit is the intended meaning here, and it is cheaper than removing duplicates afterwards.

getItemGroupsByStudy compares itemGroup.purpose.ToUpper() with the raw study argument. Only one side is upper-cased, so the check succeeds only when the caller already passes an upper-case name. I will upper-case study as well, which makes the comparison case-insensitive in both directions while keeping the existing ToUpper style used throughout the file. String.Equals with OrdinalIgnoreCase would be cleaner, but it would also differ from ToUpper for some culture-specific characters, and I do not want this method to disagree with the neighbouring lookups that still use ToUpper. One edge case: a null study now causes study.ToUpper() to throw inside the try. The catch handles it and the method returns the empty itemGroups list, which matches how the other lookups react to bad input.

Every public lookup wraps its body in try/catch and logs through zLogger.logMessage. If zLogger was never assigned, the catch block itself throws a NullReferenceException, which escapes the method and hides the original error. Using zLogger?.logMessage everywhere means a missing logger simply skips the log call and the method still returns its default value. The alternative is a guaranteed logger, for example a no-op instance set at construction, but I would have to trace every way this class is created. The null-conditional call is local and has no effect when a logger is present. I will apply it to all the catch blocks in the file so behaviour is consistent, including the ones whose messages name isRecurring, getItemGroupByModNameStudy, getTranslatedTextByCodeList and the other lookups.

No other file should need changes. The using declaration does require C# 8 or later, so I should check the project's language version.

Tests should cover these points. getItemGroupsByStudy should return the same groups for "study1", "Study1" and "STUDY1". A code list whose source would previously have matched twice should contain each item exactly once. Loading a malformed metadata file should leave the file free to be deleted or reopened afterwards. A lookup that throws, run with no logger assigned, should return its default value instead of raising a NullReferenceException.